When a TradeStation alert mail arrives with an order ending in "Stop Limit", for example "Order: Buy 100 MSFT @ 490 Stop Limit", the SMTP order bridge places a plain stop order instead of a stop-limit order. The limit protection the user asked for is lost, and a triggered order can fill at any price. When orders are set to be submitted as TradeStation sends them, a "Stop Limit" mail should produce a stop-limit order, with both stop and limit at the quoted price. There should also be a test that guards this behaviour.

In the mail parser, the branch that recognises a trailing "Stop Limit" already reads the price token and reports an error if it cannot convert the limit price. It then sets both limitPrice and stopPrice to the parsed value. The bug is in the line before that, where type is assigned OrderType.Stop. The limit price is computed and then probably ignored downstream, because the order type says stop. Changing that assignment to OrderType.StopLimit is the whole fix. Reshaping the branch isn't needed, since the prices are already filled the way a stop-limit order with a single quoted price needs them. TradeStation gives only one price in this format, so using it for both stop and limit is the sensible reading.

Other order-handling modes in TSOptions.OrderHandling might rewrite the order type after parsing. To keep the test about the parser itself, I'll pin the mode to TSOrderHandling.SubmitAsIs and restore the previous value in a finally block.

The test follows the pattern of the existing SMTP test in this class. It starts the test environment and creates an MSFT instrument priced at 480, so a buy stop at 490 stays unfilled. It disables ConfirmOrderPlacement so no dialog blocks, and picks a free loopback port for SmtpPort. Then it starts SmtpServer and waits until the port accepts connections. Inside ProgramStart.Run it connects the simulator and snapshots the existing orders, then sends the mail from a background task so the UI thread isn't blocked. It waits for a new order on that instrument and asserts that OrderType is StopLimit and that LimitPrice and StopPrice are both 490. Afterwards it always cancels the order and waits for Cancelled, so nothing leaks into other tests, and it closes the server.